Every read of a singleton's `Instance` property looks up the `MonoBehaviourSingletonAttribute` on the type again through reflection. That costs a little on each access, and the property is often read in hot paths such as per-frame updates. The attribute never changes for a given type, so it only needs to be resolved once per singleton type, with the same behaviour.

Right now the `Instance` getter calls `Attribute.GetCustomAttribute(typeof(T), typeof(MonoBehaviourSingletonAttribute))` every time it runs. It then casts the result and reads `OnlyActive` to decide whether an inactive cached `_instance` should be treated as missing. The attribute on `T` is fixed at compile time, so all that reflection gives the same answer on every call. It is wasted work on a property that gets hit a lot.

I'll hoist the lookup into a `private static readonly` field on the generic class. Since static fields of a generic type are separate for each closed `T`, each singleton type gets its own cached attribute, resolved once when the type initialises. A lazy field or a separate cache dictionary would add complexity for no gain. The getter keeps the null check, so types with no attribute still get `onlyActive == false`. A test should check that types with and without `OnlyActive` behave as before when their instance's GameObject is deactivated.